After a saved city is loaded, park and campus areas no longer count the park buildings that stand in them. The per-area building counts come back empty, so anything that depends on them starts from zero until the buildings are rebuilt. Loading a save should restore those counts from the buildings that exist.

Today ParkBuildingAI registers itself with DistrictManager.AddParkBuilding only when a building is created, using GetArea on the park found at its position, and it unregisters on release. The counts are not written to the save, so after loading they are empty. The existing save test works around this by copying m_parkBuildingCount aside before loading and putting it back afterwards, which hides the gap. The fix is to re-register each park building when it is loaded: ParkBuildingAI gets an override of BuildingLoaded that calls the base and then repeats the same AddParkBuilding call that creation makes.

The other option is to serialize the counts. Recomputing them from the buildings keeps the saved data format unchanged, and it cannot drift out of step with the buildings. Recomputing only works if the district data is read first, so GetPark and m_parkType are valid. For that, BuildingManager needs a data container whose AfterDeserialize runs after the district data and calls BuildingLoaded for each building whose flags are Created but not Deleted.

The save test should stop restoring the counts by hand. A new test should save and reload a campus and a generic park, then check that GetParkBuildingCount is again 1 for each building type, for example the faculty and the arena. I still need to check whether arena fields such as m_arenas are rebuilt on the same path.